Several delegate convertors registered on the script app domain don't work. Some return a delegate of a different type than the one they are registered for. Some cast the incoming script delegate to a type it never is. As a result, handing script callbacks to host APIs that expect a byte-array provider, a list comparison, a slider-style float UnityAction, or DOTween getters and setters either fails outright or passes the wrong delegate type. Every registered convertor should produce exactly the delegate type it is keyed on and forward each call to the script function once.

In ScriptClient the convertor registrations have drifted from their keys in two ways. The first is output type. The entry keyed on Func<byte[][]> builds a Func<System.Byte[]>, so the key names a type nothing actually asks for. The Comparison<ILTypeInstance> convertor returns a Func<ILTypeInstance, ILTypeInstance, int>. Both UnityAction<float> convertors return an Action<float>. A host API expecting the key type gets a delegate it cannot accept. The second is the inner cast. The DOGetter<float> and DOSetter<float> convertors cast `act` back to DOGetter or DOSetter. What ILRuntime passes in is probably the generic function or method delegate registered alongside, so that cast should throw. The other convertors already cast to Func or Action, which supports this.

The fix is local to each entry. I re-key the byte-array convertor on Func<System.Byte[]>, because that is what it builds and what RegisterFunctionDelegate<System.Byte[]> feeds it. Changing the body to fit the odd byte[][] key would go the wrong way. Comparison and UnityAction<float> construct their key types around the same inner call. DOGetter and DOSetter cast to Func<System.Single> and Action<float>. There are two UnityAction<float> registrations, one after RegisterMethodDelegate<bool>, and both need the same correction, since either could be the one left in the table. Whether the second was meant for a different type still needs a look.

The test should not enumerate cases by hand. It should walk DelegateManager.Convertors. For each key, it builds a compiled lambda shaped like the key's Invoke, with the same parameters and return type, that counts its calls. It passes that through the convertor, asserts the result is exactly the key type, invokes it with default arguments, and expects a count of one. That pins both failure modes, and it will also catch any future mismatched registration. Separately, the click handling in ScriptBehaviour and its ClearClick behaviour are being tightened alongside, and the launcher test now covers editor and non-editor starts.